The flying zombear has to cross the wall while it flies toward the castle. Today nothing makes the wall collider stop acting on it, so the flyer can be blocked or knocked off its path. Flying enemies should pass through the wall, and the existing flight test should check this.

The flight test puts a castle at z 60, spawns a flyer with `distanciadedecida` 30 and `distanciakamikaze` 10, and checks three things: its largest sideways drift is between 4.5 and 5.001, its height is between 5.49 and 7.01 once it passes z 20, and it reaches the castle. Nothing in that scene has a wall, so the test never sees whether the flyer can get past one. I will add a "ParedeE" object tagged "parede" with a collider at the origin, which sits on the flyer's path. The flyer then has to ignore collisions with that collider, probably found by its tag when the flyer spawns or starts flying.

I think ignoring collision for each pair of colliders is better than a layer rule here. Ground enemies should probably still hit the wall, and the flyer may share a layer with them, though I still need to check what layers they use. The test should assert `Physics.GetIgnoreCollision` between the flyer's collider and the wall's collider once the flyer has passed z 20. It should also keep the existing checks on drift, height and arrival, so the new behaviour does not change the flight path.